The house-ad button script has no test coverage. It should be checked the way Unity would drive it. Once started under a UI root, it must show its 320x50 banner, and clicking it must open the advertiser's link. Without this, a broken house ad would go unnoticed.

Today the ad tests only cover the banner script. The existing test times the Update wait with a Stopwatch, which pulls in System.Diagnostics next to UnityEngine. I am switching that timing to DateTime.Now and a TimeSpan of 7.9 seconds, so the System.Diagnostics import can go. The likely reason is to avoid name clashes such as Debug as the tests grow. The assertion keeps the same threshold.

For the house ad, the harness needs a way to build the button the way Unity's scene would. The script reaches up to its root object, so the button has to sit four levels below a "UI Root" object. It also needs its tempmat material set before Start runs. The banner comes from a local ad server. I start that server on 8081 because the example program uses 8080, and the two should not collide. The test should pin three things: the root is renamed to "housead", the loaded texture is 320x50, and OnClick produces an OpenURL call with the advertiser link.